The word "Receive" is misspelled as "Recieve" throughout the connection code. It shows up in the receive-state field, the setting-file receive method, the public method that arms receiving on the LAN and USB connections and on the connection wrapper, the data-exchange method that requests the logger's settings, and a parameter of the config-loading routine. The misspelling makes the code harder to search and read, and it invites mismatched names when new code is written. I want the spelling corrected everywhere it appears, with no change in behaviour.

This class keeps a flag, isRecieveFile, that routes incoming bytes to RecieveSetFile while a settings file is being transferred. The flag is set by the public setIsRecieve, which also resets statusCount and current. RecieveSetFile clears the flag once the ETX arrives. The other transport class follows the same pattern. The wrapper's setIsRecieve dispatches on m_IfType to m_Lan or m_Usb, and DataExchange.RecieveSet calls con.setIsRecieve before sending the ":rem:req:set?" request. Nothing is broken at runtime. The problem is only the spelling.

I am doing a pure rename rather than keeping old names as aliases. Every caller of setIsRecieve and RecieveSet lives in this same codebase, so nothing outside should depend on the old names, and one consistent spelling is the goal. The private field and method can change freely. The public names have to change together in the LAN class, the USB class, the wrapper, DataExchange and the caller that checks ReceiveSet's result, or the build breaks. The readConfigFile parameter isRecieve and its use when constructing SelectLoadType change with them. I also fix the comment that mentions RecieveSet. I should grep afterwards for any remaining "Recieve", including in designer files or in reflection by string name. SelectLoadType's own parameter name probably needs a look as well.

No logic changes. The flag still clears at the same points and the byte handling stays the same. A test, or a manual check with a logger over LAN and over USB, should confirm that the settings request still arms receiving, that the full file is loaded once current equals fileSize, and that the connection is closed only when ReceiveSet returns false.